In the loop that sums kisi-kisi item weights by Bloom level, the upper-cased level sits in a local named just `b`. That name says nothing and makes the bucketing conditions hard to read. Give it a descriptive name so the logic reads clearly, with the weighting results exactly unchanged.

The loop over `items` adds each `BobotPoin` to `totalWeight`. It then upper-cases `LevelBloom`, treating null as empty, and stores the result in `b`. Next it buckets the weight. Anything containing "C1" or "C2" goes to `lowWeight`. Otherwise "C3" or "C4" goes to `midWeight`. Everything else goes to `hotsWeight`, including empty or unrecognised text. The comment above already explains that order, for example that "C2-C5" counts as basic. But the one-letter `b` makes the two conditions read like noise. I'll rename it to `bloom` wherever it is used in this block and touch nothing else.

This is a pure rename. The null-coalescing, the `ToUpper`, the substring checks and their order all stay as they are, so the weighting results are unaffected. The name `bloom` is scoped to the loop body. I still need to confirm nothing else in that method already uses `bloom` and would collide or be shadowed. No test needs to change. A check that "C2-C5" lands in the low bucket and null lands in HOTS would confirm the behaviour is unchanged.